Member portal GET requests on Android do not authenticate reliably. A user who signs in with a plain name, without a "DOMAIN\" prefix, sends no user name at all. GET requests should go through the framework's Android web client, and both name forms should work.

In GetAsync, the client is created from the bare WebClient name. That name probably resolves to a different WebClient than the framework's Android one in Elnono.PellaNia.Framework.Droid.Web. That class sends a Basic Authorization header built from Domain, Username and Password. I qualify the name fully rather than juggling using directives, because a using alias could still clash with System.Net in this file. The object initializer keeps setting Username and Password.

The second bug is in GetUsername. When the credential contains no backslash, it returns null. The framework client's Username is meant to be the name without the domain, so a plain name should pass through unchanged. I return the input in that case.

Edge cases: "DOMAIN\user" still yields "user". A trailing backslash yields an empty string. A null input still throws at IndexOf, which is unchanged here and may need a look. Tests should pin these cases: "DOMAIN\user" gives "user", and "user" gives "user".